The recording control application watches its servers for trouble, such as a server that is not connected or external storage and NAS that are not mounted. It never looks at the disk of the PC it runs on. If the local drive fills up, the application keeps running and can fail in ways nobody sees: logs stop being written, settings are not saved, and so on. The operator should get a warning in the normal warnings display when free space on the application's drive runs low. If space becomes critically low, the application should start its forced-close path itself instead of running on in a broken state.

Today WarningDatas does only one thing. It subscribes to the ingest manager's GetWarningCompleted event, builds per-server state from it, and hands that state out as a dictionary keyed by server id with a list of messages for each. Disconnected servers get the ServerNotConnectedWarningMessage. Nothing in the class knows about the machine it runs on, so a full local disk raises no warning.

The ingest manager is driven by the servers, so it has no source for local disk information. The obvious place for this is WarningDatas itself, because it already owns the warnings collection and the lock around it. I will give it its own PollingTimer, set to a minute, with CheckLocalStorage as the action, and start it in the constructor. CheckLocalStorage reads DriveInfo for the root of AppDomain.CurrentDomain.BaseDirectory, which is the drive the application is installed on. That is the drive where its own files are written, so it is a better choice than the system drive. If the read throws, I log a warning and skip this tick rather than treat the drive as full.

There are two thresholds. Below 1 GiB of free space a flag is set. Below 100 MiB the forced close begins. The flag is written under warningLock, because the warnings getter reads it under the same lock. I call OnWarningsChanged only when the flag flips, so observers are not woken every minute with identical data. When the flag is set, the getter puts LocalStorageCapacityIsSmallWarningMessage under ServerInfo.UndefinedServerId, which marks it as belonging to the PC rather than any server. The display code that shows these warnings probably assumes each key is a real server. I still need to check that it handles UndefinedServerId sensibly and does not look up a server that does not exist. The message text itself is a new entry in XmlResources and has to be added there.

The forced close must run only once. The timer keeps firing, and without a guard it would queue ForceClose every minute while the closing sequence is still running. An isForceCloseStarted flag is set before ExecuteUIThreadAction(this.ForceClose) is called. ForceClose has to run on the UI thread because the polling callback is not on it. The flag is read and written only from the timer callback, so no lock is needed, as long as PollingTimer does not let its callbacks overlap. Dispose must also dispose the timer so it stops polling after the window closes. Since MainWindow now disposes its DataContext on Closed, this path should actually be reached.

For tests, the free-space value should be injectable so the threshold logic can be checked. Useful cases: the warning appears just below 1 GiB and clears when space recovers above it, OnWarningsChanged fires only when the state changes, ForceClose is requested once even across repeated ticks below 100 MiB, and a failure reading the drive neither changes the warning state nor triggers a close.